The entity manager no longer builds against the current shared infrastructure. The injection library now expects a single lifetime-scope value for these services, and the data-access type enum has renamed members (Integer, BIGINT, BOOLEAN, String). Classes across the module still use the old names. Update them so the module compiles again and resolves its services with a consistent per-scope lifetime. Query behaviour must not change.

AdhocPersistenceManagerDA is registered with LifetimeScopeType.PerScope. Elsewhere in the module, classes use SingleRequest, Scoped, Request or OperationScope. Under the updated Prirenor injection and DA libraries these names no longer line up with what is available, so I'm moving everything to LifetimeScoped. A per-scope instance is already the intent for most of these classes, and the StakeHolderManager comment describes it as per-scope. Services like StakeHolderManager keep their cache in the global cache, so a scoped instance shouldn't change what callers see. Which services were really per-request or per-operation before still needs a look.

The enum rename is mechanical. EDataType.Integer becomes Int for the @idCase parameter in both the read and the write path. The size argument stays 0, so binding is unchanged. I'm not redefining the types or adding casts; renaming at each call site keeps the values intact. The same applies in the other classes: BIGINT becomes BigInt, BOOLEAN becomes Boolean, and String becomes NVarChar in the business-key filter check. A test should confirm the adhoc data round-trips for a case id on both Oracle and non-Oracle providers, and that the container resolves each service.